This code has several small redundancies that make it harder to read than it needs to be. The GCM push method copies `message` into a local variable used only once. Strings are converted with `ToString()` when they are already strings, in the category constraint builder and in the call that generates the bulk mobile receipt number. The receipt-number wrapper stores its result in a throwaway variable, with stray blank lines, before returning it. I want these tidied so the code says what it does directly, without changing what is sent to GCM, written to SQL or returned to callers.

In the GCM push method, `string value = message;` exists only so that `value` can be URL-encoded into `data.message` in the post body. Nothing else reads or changes `value`, so encoding `message` directly yields the same form body. The collapse key, `time_to_live=108`, `delay_while_idle`, time and registration id parts stay as they are, and so does the comment describing them.

In the category constraint code, `getCategoryConstraints(strUserType).Replace("'", "")` already returns a string, so the extra `.ToString()` before `Split(',')` does nothing. The elements of the array that `Split` returns are strings and are never null, so `arrCats[i].ToString()` can become `arrCats[i]`, and `resultCat` is built the same way. In the wrapper around `spr_Generate_bulkmobile_receipt`, the value goes into `x` and is returned right away. I return the `Scalar(...).ToString()` expression directly instead. The `ToString()` on the scalar result stays, because `Scalar` probably returns an object, and the surrounding `catch (Exception)` still applies to it.

The one change that needs care is the call to `wsSerial.GenerateBulkMobilReceiptNo`, where I drop `online_serial.ToString()`. The same `online_serial` is already passed bare to `GenerateTransferNo` in the same condition, so it is probably a string, but I want to check its declaration. If it is a string, the only difference is null handling. Today a null `online_serial` throws a NullReferenceException at this call. Afterwards, null would go into the receipt method and reach `SqlParameter` as a null value. I should check whether `online_serial` can be null at this point. If it can, I need to decide whether that earlier exception mattered. I don't expect it to.

No other code needs to change, because no signatures or return types change. A test should capture the exact postData string for a given message, device id and fixed time, and confirm it matches the current output. It should check that the quoted category list built from a comma-separated constraint string containing quotes is unchanged. It should also confirm that the receipt wrapper returns the scalar's string form as before. Beyond that, a build and a quick run of the sales-executive receipt and transfer path are enough.